Derive/graph settings saved with a project are not brought back when the project is opened again, so the user's choices are silently replaced with defaults. Reopening a project should restore the derive settings it was saved with, and fall back to the defaults when none were stored.

During project load, the code continues after the early `return false` checks straight to `ExportOptions.AddColumnsToLayers()` and the 2D-cells layer handling. Nothing in that path reads the stored derive settings. The save side probably writes them through SaveGraphSettings into the file named by `SettingsFileName()`, but on open the `ReportSink` keeps whatever it had before. The fix is to read that entry through the existing `method_253` stream callback, split the text into lines accepting both CRLF and LF, and hand them to `ReportSink.LoadFromLines` with the project.

I set the line array to empty first. If the entry is missing and the callback never fires, `LoadFromLines` still runs and resets the settings to defaults, so state from an earlier project does not carry over. `LoadFromLines` may not exist yet and probably needs adding next to the save logic. It should tolerate an empty array, a trailing empty line, and keys it does not recognise. The load must run before `AddColumnsToLayers`, in case that step depends on the settings.

A test should round-trip: save with non-default settings, reopen, and find the same settings. It should also open a project with no stored settings, after one that had them, and find defaults.